The rack movement sound script checks the game state against a bare `GameState.Fighting` value that does not match the state enum the rest of the game uses. Rack sounds should play only while a level is in normal play, consistent with how rack movement and undo decide when play is active.

RackMoveSound gates three places on the game state: `Update`, `AddMovingRack` and `RemoveMovingRack`. Each one compares `GameInfo.nowGameState` against `GameState.Fighting`. When the state is anything else, it stops the AudioSource if it is playing, and the comment says the moving-rack list is cleared, so racks from a finished level are not left over. The state type used elsewhere is the nested `GameInfo.GameState`. The in-play value I am standardising on is `Normal`, which is what the undo check in LevelChange and the movement check in RackManager's `FixedUpdate` are moving to. So the sound script refers to a state that no longer fits.

I am changing all three checks to `GameInfo.GameState.Normal` and updating the comment to match. The script then stops and clears under the same condition that keeps RackManager from moving racks. The alternative is to add a `Fighting` alias, but that would split one concept across two names. Any other references to the old names probably still need the same sweep. A test should confirm that the sound only plays in `Normal`, and that leaving `Normal` stops the audio and empties the list.